The default ease-in and ease-out value of zero is written out by hand in every effect panel. It appears in the revert-button visibility checks and in the revert commands. We want one shared definition of these defaults so the panels cannot drift apart and the default can be changed in one place.

Right now the colorize view model shows its ease revert buttons whenever ColorizeEaseIn or ColorizeEaseOut is not exactly 0.0. Many other effect view models hard-code the same zero. Glow, the cursor effects and others compare with != 0. Blur, freeze, blend mode and some others call IsAlmostTheSame with a 0 argument. The cursor revert commands pass 0 to ChangeEffectEaseIn and ChangeEffectEaseOut. None of these share a source, so if the default ever changes, any one missed spot leaves a button stuck showing or a revert writing the wrong value.

I'll add EaseInDefault and EaseOutDefault to EffectPropertiesDefines and point every comparison and revert command at them. Each class keeps its own comparison style, exact or tolerance-based. Changing that behaviour isn't part of this work. Several doc comments still say the default is zero, and they probably need a review. A test should confirm that a revert button hides once the revert command has applied the default.